ProtocolID member names are inconsistent. Some are SCREAMING_CASE with a PID_ prefix, some carry Req/Res suffixes, and some have category prefixes like Tutorial_. A request and its response should share one clear PascalCase id so that routing and lookups stay readable and predictable.

GetRepeatBaseInfoReq and GetRepeatBaseInfoRes both pass ProtocolID.PID_GET_REPEAT_BASE_INFO to the Protocol base constructor. That id is in the old screaming style, while neighbouring messages use other conventions: some have Req/Res suffixes such as GetFuelReq, and some have category prefixes such as Tutorial_Update. The enum is being normalized to one PascalCase name per operation, shared by the request and the response. Here that name is GetRepeatBaseInfo. I am not keeping aliases for the old names, because duplicate enum members would make switch cases ambiguous and keep the old style alive.

Only the argument in each constructor changes. The rest of this file, including PremiumFlag, stays as it is. The enum definition and the switch in ProtoHandler have to be renamed in step with it, and probably every other caller of the old name too, so I'll search for leftover references. Since the underlying values are presumably unchanged, a test should check that both constructors still produce the same numeric protocol id as before and that the response still reaches its handler.